The generic adapter pages no longer build against the current CYSADEX business product API. The page base still reaches the product factory through an inherited property, and the selector's Init parameter has been renamed. The strategy-change check also names StrategyId through the concrete business object type. The pages should compile again and keep their behaviour: selector setup, and rebinding when the strategy changes.

This page currently gets its selector from this.ProductFactory.GetDefaultProductSelector(). It calls ProductSelector.Init with a named argument settingsEntries: null. In Business_PropertyChanged it compares e.PropertyName with nameof(GenericBusinessObject.StrategyId). The business product library has moved on: the named parameter of Init is now legacySettings. The sibling pages now resolve IProductFactory from ServiceLocator.Current and name StrategyId through IProduct. So I take the factory straight from the service locator at the point of use, pass legacySettings: null, and name StrategyId through CYSADEX.Business.Product.Objects.IProduct. I write out the full namespace because this file may not import it.

nameof only yields the string "StrategyId", so the comparison keeps its runtime behaviour whichever type it goes through. Going through the interface simply ties the check to the contract rather than to a concrete class. Passing null for the settings argument stays the same as before. The sibling default, matrix and list pages get the same factory lookup. GenericProductData and the converter need their own API adjustments, and I still need to check the remaining callers of ProductFactory. A test should confirm that the selector is created, and that a StrategyId change on the business object triggers SetProductData again.